The custom field definition result type still refers to parent types by their old names: Matter, Contact_Person and Contact_Company. Other code now uses Case, Client and Company, so this type no longer lines up with it. It needs to map Case, Client and Company to its stored slots. It also needs to expose its identity through the non-generic IHasId interface as well as IHasId<string>.

CustomFieldDefinitionResult keeps one CustomFieldDefinitionResultItem per parent, in the Matter, Contact_Person and Contact_Company properties. SetItem and the matching getter dispatch on CustomFieldDefinitionParentType, and both still test the old members Matter, Contact_Person and Contact_Company. The agents have moved to Case, Client and Company: the picklist option agent builds its list from those names, and the matter custom field value agent passes Case. That means this record has to switch on the same members. Otherwise it won't match them, and for anything unhandled the getter throws NotImplementedException. I'll map Case to Matter, Client to Contact_Person and Company to Contact_Company. I'm leaving the property names alone, because renaming them probably breaks serialized output and the ToString/Parse round trip the id depends on, and that is a bigger change than this needs. Other parent types such as Time or Expense stay unhandled here, just as before.

Separately, the record implements IHasId<string> explicitly with ToString(). Some callers probably work against the plain IHasId, so I'll add an explicit IHasId.Id that also returns ToString(), keeping both ids identical. Tests should check that SetItem then the getter round-trips for each of Case, Client and Company into the right slot. They should check that another parent type still throws NotImplementedException, and that both Id views equal ToString().